In the calibration view, if any destination coordinate box (X, Y, Z or D) holds text that is not a number, that coordinate quietly becomes 0 and calibration still runs. Calibration should refuse to start and tell the operator the coordinate input is invalid.

Right now the handler calls float.TryParse on tbXDestPos, tbYDestPos, tbZDestPos and tbDDestPos and ignores what it returns. Any text that fails to parse leaves its out variable at 0, and the code goes on to the head selection and GetAxisSet as though the operator had typed zero. For a motion calibration that can send an axis to the origin when nobody asked for it. The existing comment already admits this happens.

I'll check each TryParse result, joining them with short-circuit ORs so the first failure stops the rest. On any failure I show a MessageBox saying the coordinate input is invalid, "坐标输入无效", and return. That matches the early-return style already used just above. Because of short-circuiting, the later TryParse calls are skipped after a failure, which is fine. Empty boxes fail too, as they should. Parsing still follows the current culture, as it does today. A test should check that a single non-numeric field, such as only Z, blocks calibration, and that four valid values still go through.